The bank, bank branch and marking status maintenance screens do not work properly under Mono. Each one binds its grid to a list of records, and Mono's grid fails on the new (blank) row of a bound list when the grid also has designer-defined columns. The result is that users cannot reliably add or edit entries on these screens on that runtime. The screens should load, accept edits and new rows, validate, and save exactly as they do now under both runtimes. The tests for these screens should keep covering those behaviours.

Right now frmFinBanks, frmFinBankBranches and frmFinMarkingStatus each wrap their loaded records in a BindingList and set that as the grid's DataSource. On save they cast the DataSource back, validate the records, and hand them to the matching addUpdate method. The tests follow that design. A helper, Rows, returns the DataSource as an IList. The tests then mutate the bound objects directly, for example setting BankName on a finBank, and append new entity instances to the list.

The trouble is Mono. Its DataGridView fails on the new row of a bound list when the grid has columns from the designer. I could try to work around this inside the binding, perhaps with AutoGenerateColumns or by dropping the designer columns. That would still leave the grid depending on Mono's bound-mode new-row handling, which is the part that breaks. So I am filling the grids in unbound mode. Each record goes in with Rows.Add, and the row's Tag keeps the original entity. On save I walk the rows, skip IsNewRow, and build fresh entities from the cell values. ID is taken from the Tag, or set to 0 for rows the user added. For banks, StateCode also comes from the Tag, since it has no column. Validation and the addUpdate calls stay as they are, except that a List is passed straight through.

There are some edge cases. Cells left empty give null, and Convert.ToString turns that into an empty string, so the existing trim-and-empty checks still catch them. Cell order has to match the column order I pass to Rows.Add. That means BankName is cell 0 and BankCode cell 1, BranchName cell 0 and SortCode cell 1, and Description cell 0. The branch form clears its rows when no bank is selected.

Because the tests reached into DataSource, they have to change. I am adding a GridRows helper that returns the grid's Rows collection, and the tests will drive the grid through cells. A blank bank name is set with rows[0].Cells[0].Value, and a new row is added with rows.Add(values). The marking status case needs new object[] { null } so that the null is taken as one cell value rather than as the params array itself. The assertions stay the same. Each validation message has to appear, nothing may be saved while validation fails, and after a fix the database has to hold the expected names, IDs and order. That shows that existing rows keep their IDs through the Tag, and that added rows are inserted.